The compatibility-check handler decides whether to raise an error or a warning by matching the response's action against hard-coded "Error" and "Warning" string literals. Those values should come from a single shared definition, so the handler and the response stay in agreement.

Right now the handler switches on response?.Action. A value of "Error" raises OnZalvimexCompatibilityError and "Warning" raises OnZalvimexCompatibilityWarning. Each event carries a message from CompatibilityHelpers.GetCompatibilityMessage and a link from GetCompatibilityMessageLink, with the link falling back to an empty string. The action values are typed inline as literals. That means the strings belong to the handler rather than to the response type they describe. Any other code comparing against the same actions, probably the helpers, will have its own copy, and a typo or rename would fail silently and fall through the switch.

I want the two case labels to refer to constants on CompatibilityResponse, named ErrorAction and WarningAction. The case labels must stay compile-time constants for the switch, so these need to be const strings, not static readonly fields. Their values must stay "Error" and "Warning" exactly, including case, so nothing changes at runtime. A null response or an unrecognised action still matches neither case. I still need to check that the constants exist on CompatibilityResponse and look for other literal uses to switch over. A test should confirm that each action still raises the right event, and that an unknown action raises nothing.